Several minimal-API endpoint handlers in the edge service bind an awaited service call to a local variable named `value` and then return it wrapped in `Results.Ok`. This two-step pattern appears in the shift handover, the sync endpoints (now, status, skipped outbox details, verify-chain) and the pricing-snapshot diagnostics. It adds noise and reads inconsistently next to handlers such as the sync log endpoint, which already return the awaited result directly. The handlers should read as a single direct return while keeping routes, status codes and response bodies exactly as they are today.

Today the handlers for the shift handover, sync now, sync status, skipped outbox details, verify-chain and the session pricing diagnostics all await a service method, such as `shifts.HandoverAsync`, `sync.FlushAsync`, `sync.StatusAsync`, `sync.SkippedDetailsAsync`, `sync.VerifyChainAsync` or `sessions.InspectPricingSnapshotAsync`. They store the result in `value`, which is used only once, and then call `Results.Ok(value)`. Nothing else reads that variable. The sync log endpoint already does the same thing in one expression, so the file mixes two styles for identical behaviour.

I plan to inline the awaited call into `Results.Ok(...)` and keep the block bodies. The handover handler has earlier logic that resolves `incomingName` from the owner record. The pricing handler has a comment about the resolved operator, and I want that comment to stay beside the call it explains. I could turn everything into expression-bodied lambdas like the sync log route, but that would reflow more code and would move or drop those comments. For this pass, one return per block is the smaller and clearer step.

The order of evaluation stays the same. Arguments are still evaluated before the await, and `Program.ResolveOperator(ctx)` is still called before the service call. Cancellation tokens are passed through unchanged. Exceptions thrown by the services still propagate in the same way, because no try/catch is involved. The inferred return type of each lambda stays the result type of `Results.Ok`, so endpoint metadata should not change. I should still confirm that OpenAPI output, if any is generated, is unchanged.

The same cleanup fits in a few nearby places. In `SessionService`, receivables do a redundant `ToList` after `ToListAsync`. The pricing snapshot deconstructs a tuple only to rebuild it, and the policy waiver goes through a temporary variable. In `ReservationService`, the session-open result is stored before being returned. The existing endpoint tests should pass unchanged. If any test is added, it should only pin that each of these routes still returns 200 with the same body shape as before.